The screenshot helper keeps its captured or loaded texture in a private field named hRpic. The name says nothing about what the field holds, and it makes the capture-and-load flow hard to follow. The field needs a name that says it holds the game's screenshot texture. Behaviour must stay exactly as it is now.

The ScreenShot class has one private Texture2D field, hRpic. The capture path reads the screen pixels into a new texture and stores it there before encoding it to PNG and writing Desordenados.png under persistentDataPath. The load path reads the file bytes back. If nothing has been captured in the session, it creates a 2x2 texture, calls LoadImage to resize and fill it, and returns that same field. The name is unclear, and that is the whole problem. I'm renaming it to gameTexture so it reads as the texture the game captures and shows. This belongs with the other naming cleanups across the plugins, such as HideBannerBanner, _dfultMsg and repsonse.

The field is private, so only this class can see it. I still need to change every use of it: the assignment after ReadPixels, and the null check, LoadImage call and return in the loader. I'm not changing the logic. The texture is still reused across calls, and the null-then-create path stays as it is. Nothing new to test, beyond checking that the project still compiles and that a capture followed by a load still returns the image.